Projects saved while the machine uses a culture with a comma decimal separator, such as German, do not load back correctly under a culture that uses a period. A text element at X = 12.5 should come back as 12.5 no matter which culture was active when saving or loading. Saved files must be portable between users.

The only change is one new test. The file's tests already save and reload projects and check values such as BeamEndY and PassesCount, but all of that runs under a single culture, so a culture-dependent number format would go unnoticed. The new test builds a Project with a layer "Marks" holding a text "A" at X = 12.5, saves it under de-DE, and loads it under en-US. It then checks that the loaded Text element's X.Value is 12.5. The fact that it lives in the part008 tests, which already have m_zDir and the example laser types, suggests the round-trip code it exercises is what those tests use. Whether Save and Load already use the invariant culture, or still need fixing, is something I still have to check.

The test sets Thread.CurrentThread.CurrentCulture directly and restores the previous culture in a finally block. Without that, a failed assertion would leave the wrong culture on the thread and could break other tests in the run. 12.5 is a good choice because its fractional part makes the difference between comma and period decimal separators show up.